The completion event on the attenuation-mapping request holds m_eventLock until Monitor.Exit runs. If the engine's AddCompleteEventHandler or RemoveCompleteEventHandler throws, that call is skipped and the lock stays held. Every later subscribe or unsubscribe on the object then blocks forever. A failure from the engine should surface to the caller without leaving the event lock held. The other physics request types need the same behaviour.

Right now the add and remove accessors call Monitor.Enter(m_eventLock) and then forward the handler to the engine. They do this only when m_algorithm is an IAttenuationMappingEventsAlgorithm, passing PhysicsParameters.Guid. Monitor.Exit runs as a plain statement afterwards. If the engine call throws, Exit never runs. The existing comment says exactly that, so the hazard is already known. The "as" check means a missing interface is a silent no-op rather than a throw, but the engine's own handler code can still fail.

I'll keep the explicit Monitor.Enter and put the forwarding call inside try, with Monitor.Exit in finally. A lock statement would do the same job more briefly. I'm choosing try/finally so this file matches the sibling request classes getting the same treatment, such as LatchAccess, VersionInformation, SourceCapability and AudioAcquisition. It also keeps the surrounding comments meaningful. The comment has to be rewritten to say that the lock is released on exceptions.

A test should use a stub engine whose AddCompleteEventHandler throws. It should confirm the exception still reaches the subscriber, and that a following remove, from another thread if needed, completes instead of blocking. The same check should cover remove throwing. It should also cover an engine that lacks the events interface, where add and remove should still quietly do nothing.